When a user changes one prefilter in an ERP view, only that prefilter gets a new filter action. The other prefilters and the grid's data source keep results that no longer match the current selection. The result also depends on which prefilters are marked Use, and it is built on the client by merging actions.

A change to any prefilter should re-filter the whole view. The values of all prefilters should go to the server, and the result should go to every prefilter and to the data source, so the view shows one consistent, server-filtered state.

Today ChildValueChanged fills the values dictionary only from prefilters whose Use flag is set. On a worker thread it then builds an ERPViewAction for the changed child alone. If there are no values, it falls back to the child's original unfiltered action from GetOrigFilterAction. Otherwise it merges the other prefilters' GetCurrentFilterAction results with the child's GetFilterAction and the original action, and passes the result to child.UpdateData. Nothing else reacts. The sibling prefilters keep their old actions, the data source is not reloaded from a fresh server result, and the client-side merge can disagree with how the server filters.

The code already applies a server-filtered set of actions in one place. That method loops over the prefilters and calls ApplyFilterAction on each with its match from FilteredViewActions, or with null when there is none. After that loop it reloads the data source once through UpdateDataSource(null). I want ChildValueChanged to use that method. It should hand it the combined values, let the server filter the view's actions by all of them, and let that single path update each prefilter and then the data source. That is better than extending the client-side merge to siblings, which would copy filtering logic the server already has. It also keeps one ordering: every prefilter gets its new action before the data source reloads.

Two things follow from that. First, the values have to include everything. The dictionary already holds the child's values when it arrives, so I collect values from every prefilter except the child instead of filtering on Use. Second, the lookup of a prefilter's action changes from Id to Name, both when applying filtered actions and when building a PrefilterModel from the unfiltered and filtered actions. The reason is probably that the server's prefilter actions are reliably keyed by name and not by the view prefilter's Id, but I should confirm that against the server contract. The comments that still say "matched by prefilter Id" and "with its own Id" have to be reworded. The RestoreConfiguration alias is no longer used and can go.

Edge cases. With no values at all, the old code explicitly fell back to the unfiltered action. Now the filtered result, or null, decides, so I need to check that an empty filter gives each prefilter a sensible action. Two prefilters with the same Name would both pick up the first match from FirstOrDefault. Prefilters that are not marked Use now contribute their values too, so I need to check whether GetFilterValues skips prefilters that have no value set. The apply path now runs inside Task.Run, including UpdateDataSource. I have to make sure nothing in it touches UI state directly, because only ShowLoading is marshalled back through the dispatcher.

A test should change one prefilter and assert three things: the server request carries the values of every prefilter, every prefilter receives the action whose Name matches its own (or null when there is no match), and the data source reloads once after all prefilters are updated. It should also cover the empty-values case and a view whose FilteredViewActions is null.